In a script rule, the attachment names returned for a document or for its batch can belong to the wrong object. Whichever object or type first loads names for a batch fills the shared cache, and every later lookup in that batch gets that same list. So a script that checks whether the batch has no attachments and whether the document has "note.txt" gets the same answer to both questions. Each object, whether a batch or a document, must report only its own attachment names, so that scripts which compare batch and document attachments behave correctly.

The Names getter in UserAttachments stores its results in an IScriptCacheStorage keyed by _batchId alone. The existing comment says so: the first object or type to load names for a batch supplies them to every later instance that shares the cache. The cache is registered as SingleInstance, so every UserAttachments instance uses it. A document and its batch therefore see the same list. The service call itself is correct, since it already passes _objectId, _batchId, _projectId and the cast _type. Only the cache key merges them.

I plan to key the cache on the tuple (_objectId, _type). The content cache for specific attachments already uses a tuple key that includes FileServiceObjectType, so this matches existing practice. The type has to be part of the key because a batch id and a document id could be the same integer. I am leaving _batchId out of the key. It probably adds nothing once the object id and type are fixed, though I would want to confirm that ids are unique per type across batches. The rest stays as it is: a null result is still stored as an empty array, so Has returns false and IsEmpty returns true, and callers still get a fresh copy of the names. The constructor parameter type changes, and so does the container registration in the infrastructure module. Any other code that resolves IScriptCacheStorage<int, UserAttachmentName[]> also needs checking.

For the test, I want a custom script in which the batch has no attachments but the document has note.txt. The script's error message should include both facts, so the expected text only appears when each object returns its own names. With the old batch-only key, that condition cannot come out true.